The routine that clears status registers 1, 2 and 3 on these GD25 parts reads each register back to confirm the clear took effect, but ignores whether those reads succeed. When a read fails, the buffer holds no real register data, so the outcome is an unrelated value-mismatch error or even a false pass. A failed read of any of the three status registers should stop the operation immediately with an error that names which register could not be read and includes the status code and text from the SPI layer. That makes hardware or communication faults diagnosable rather than hidden.

Right now, after writing the clear values, the code sends Read Status Register 1 (0x05), 2 (0x35) and 3 (0x15) through `_apiV04.ReadDataFifo`, one byte each, and drops the returned `spiApiResponse`. It then compares `readBuffer[0]`, masked with the settings mask (and for register 2 also the OTP mask), against the expected clear value. A comment even admits that a failed read only shows up through that comparison. Depending on what ends up in the buffer, a dead bus could report a register write failure, or pass when a zeroed buffer happens to match the masked clear value. Neither tells anyone that the read itself failed.

I'll capture the response of each of the three reads in one `spiApiResponse` variable and, if `Fail` is set, throw a `ViperException` right away, before the buffer is used. I'll use `SPI_FLASH_WRITE_REGISTER_FAILURE` rather than a read-specific code. The sibling routine that clears two status registers is getting the same treatment with that code, and keeping the two consistent means callers treat any failure in this clear-and-verify step the same way. The message will say "Failed to read Status Register N" and include `ResponseValue` in hex plus `ResponseString`, so the register and the SPI cause are both visible. The existing comparisons, the masks, and the point that the register 3 check indexes `Gd25StatusRegisterMask` and needs three entries all stay as they are.

The stale comment about unchecked reads goes away. Other GD25 routines that read status or configuration registers are getting similar checks, and the remaining ones probably need a look as well. For tests, a wrapper API whose `ReadDataFifo` always fails is enough. The routine should throw on the first read, with a message containing "Failed to read Status Register 1", rather than reaching any comparison. A finer test could fail only the second or third read to cover those messages too.